The RDS channel 1 tests do not cover how people actually use the TMC and EON controls. An event that someone types into the empty last row of the TMC table should reach the device as a message once TMC is on, with its empty cells sent as zeros. Picking an EON programme type should set the device's EON PTY. Pressing Delete in the table, as the grid itself receives the key, should remove only the row the user is on and leave the delete flag cleared. Each of these needs a test that drives the window the way a user does.

Today the TMC test fills the DGRID_TMC_1 table only through Rows.Add. That never goes through the grid's new row. The EON test sets the channel, TA and TP lists but not CB_RDS1_EON_PTYPE. The delete test selects row 0 and calls the form's DGRID_TMC_1_KeyDown handler directly. None of these paths is the one a user takes. When a user types into the new row, the grid commits the row only after the edit ends. When a user presses Delete, the grid sees the key first, and its own Delete handling can run alongside the form's. I suspect these real paths are where the behaviour goes wrong, so the tests have to exercise them rather than shortcuts around them.

For the typed row, I make cell 4 of the row at NewRowIndex the current cell, begin an edit, set the editing control's text to 1300, and end the edit. That is what a user does when filling in that cell. Editing probably needs the grid to be on a visible page, so I first switch TAB_FM_RDS_1 to TABP_RDS1_TMC. Once TMC is on, I wait for the device's message list to contain "0 0 1300 0 0 0" next to the existing "1 0 1200 3000 2 3". This pins down two things: the committed new row is sent, and its untouched cells go out as zeros rather than being skipped or breaking the send. I give it the same 15000 ms wait as the first message.

For EON, picking index 1 of CB_RDS1_EON_PTYPE should leave "WEATHER" in ANALOG:RDS:EON_PTY. I add that check to the existing block of device assertions, so it sits with the other EON settings it belongs with. The application side probably needs a handler that sends this value and a check that its list maps index 1 to WEATHER. I still need to look at both.

For Delete, I move the grid's current cell to row 0, column 4, and invoke Control.OnKeyDown on the grid through reflection with a Delete KeyEventArgs, since the method is protected. Routing the key this way means any handler wired to the grid's KeyDown runs, just as it would for a real keystroke. The expected result stays the same as before: only "False False True 7 0 0 1" remains, and gDgrid_del_flag is 0. If the grid's built-in deletion and the form's handler both act, a second row would vanish or the flag would stay set, and this test catches either case. The application may need to suppress one of the two, or take the row from the current cell rather than from the selection. I still need to look at that handler.

The related test changes elsewhere follow the same idea of driving real clicks and real state, such as the scripter STOP and the workspace reopen. These tests go with them. The remaining work is in the form code behind these handlers, which I check against the new tests.